The data-type names used in our switch statements are inconsistent and hard to read. This file says MIX, A, B and NESTED, and other core files say STRING, CHAR, CHAR8, VARCHAR, NChar, WChar or INT for the same ideas. Meanwhile the error messages and comments speak of String, Zc and Char. A reader cannot tell which case is the strong string and which is a character type without checking the enum. The whole core should refer to each type by one clear name that matches the messages. Validation and conversion behaviour must stay exactly as it is.

ValidateStringZcChar, GetOneString and GetStrings all switch on aval.Type, but the labels here are DT.MIX, DT.A, DT.B and DT.NESTED. The surrounding text tells a different story. The DomainError reads "Type not String/Zc/Char", the RankErrors carry "(String)" and "(Zc/Char)", and the comments talk about a strong string and scalar or vector char. So MIX is the strong string, A and B are the two character types, and NESTED is the nested array. Other core files spell these same types STRING, CHAR, CHAR8, VARCHAR, NChar and NESTED. The cause is a naming mismatch, not a logic bug. I want every switch to use the single set of names the messages already use: String, Zc, Char and Aval.

I could just rewrite the comments to explain what MIX, A and B mean, or keep the old names as aliases. Either choice leaves two vocabularies in the code, which is the very problem. I'll use one consistent set of names everywhere. The risk is mapping a name to the wrong underlying type. A becomes Zc and B becomes Char. In these three methods both are handled identically, so a swap would not show here, but it would matter wherever they are treated differently, so I need to check that mapping against the enum. A second risk is C# switches: where several old names collapse onto one new name, a single switch must not end up with duplicate case labels. The other call sites need the same review, including the ⎕ODBC, ⎕WRE and ⎕STRING handling. The remaining files still need a look for leftover old names.

The rank rules must not move. In GetOneString, a String must have rank 0 and Zc/Char at most rank 1. GetStrings needs a nested vector of exactly rank 1, with String items at rank 0 and character items at most rank 1. A top-level String or Zc/Char there is allowed up to rank 1. Tests should pin down these accept/reject boundaries and the exact DomainError text. They should also check that a mixed nested vector of strings and char vectors comes back in order.